The processing assembly still builds against the old `Lorsatro.SELDATRA.Api` namespace. Those enum and interface types now live in the reorganised `Lorsatro.SELDATRA.API.Processing` API. The formatter configuration element needs to compile against the new API. Its defaults must also be concrete values. If an attribute is left out of the config file, chapter and comment import, max-level handling and price-number renumbering should fall back to a meaningful behaviour, not to an "unspecified" or generic "default" marker that downstream code has to interpret again.

Today `FormatterElement` imports `Lorsatro.SELDATRA.Api`. Its `ConfigurationProperty` attributes default `chapterImportMode` and `commentImportMode` to `ImportMode.Unspecified`, `maxLevelAction` to `MaxLevelAction.Default`, and `priceNumberRenumberingScope` to `PriceNumberRenumberingScope.Unspecified`. The enums now come from `Lorsatro.SELDATRA.API.Processing`. Across the processing project the using directive moves there, and other renames come with it, such as `ComWorkItemType.PriceItem` becoming `Price`. I should not assume the placeholder members still exist in the new enums. Even if they do, a placeholder default forces every consumer to translate "unspecified" into a real policy.

So I switch the import and give each property a real default. Import modes default to `ImportMode.Allow`, the max-level action to `MaxLevelAction.Bottom`, and the renumbering scope to `PriceNumberRenumberingScope.Global`. I do this in the attribute rather than in code that reads the element later. That way `ConfigurationElement` hands back the effective value, and the formatter never sees a sentinel. The other properties in this class, like `chapterMandatory`, `maxLevel` and `priceNumberMaxLength`, keep their current declarations.

One edge case: a config file that spells out `Unspecified` or `Default` may fail to parse if those members are gone. Existing config files and any code that branches on the old sentinels still need checking. A test should load a section with the attributes omitted and assert the four defaults. It should also round-trip explicit values to confirm the enum parsing works against the new namespace.